The study classes in the SelreVel.Studies namespace refer to their localized resources through the short name `Properties.Resources`. That reference is now ambiguous, or resolves to the wrong type, so the build breaks or the wrong strings get picked up. Every study should keep resolving its labels and limit names from the studies project's own resource set, so that localized text and upper/lower limit matching keep working.

Inside `namespace SelreVel.Studies`, the code writes the bare `Properties.Resources` when it builds the `TextLine` label (for example `RsiOverlay_Label`). It uses the same form when it compares `line.DataModel.Label` against `UpperLimit` and `LowerLimit` to set the `HorizontalLine` value from the overbought and oversold levels. The C# compiler resolves `Properties` by walking outward from the enclosing namespace. If another `Properties` namespace becomes reachable, probably through a new reference or a using directive, the simple name stops pointing at the studies resources. I want the reference to name the studies resources clearly without hard-coding a fully qualified global path. Writing `Studies.Properties.Resources` anchors the name to `SelreVel.Studies.Properties`, relative to the current namespace.

The same pattern runs through many sibling studies: the Williams %R signal, Fisher transform, parabolic, price cross, fast stochastic, RMI and %R classes. They all need the same qualification. Otherwise one leftover bare reference either fails to compile or compares labels against a different resource table. That second case would quietly stop the limit lines from updating. A test should confirm that changing the overbought or oversold level still updates the matching horizontal lines, and that the text line label is still the localized study name.